The transfer-fee detail view shows the wrong rows. For the fee types "总部收财务中心中转费" and "财务中心收下属网点中转费", the detail query picks up every balance type whose name merely contains "中转费", so unrelated records are mixed into the breakdown and the figures do not reconcile with the summary. Only the collected transfer fee and its cancellation and adjustment entries should appear. Also, when the server call for the details fails, the user currently gets no feedback and the tab switches to an empty or stale grid.

Right now both transfer-fee branches build the filter with a LIKE '%中转费%' on T.BALANCE_TYPE. Any balance type that contains that substring matches, so types other than the collected fee and its corrections get pulled into the grouped detail. The fix I want is to name the accepted types explicitly: '收中转费', '收中转费取消' and '收中转费调整', with an IN list in both branches. I prefer this to tightening the LIKE pattern (say, a '收中转费%' prefix), because a prefix would still admit any future type that starts the same way, and an explicit list states exactly what the summary counts. The CENTER_NAME and SITE_NAME conditions stay as they are, including the quote escaping. If the summary side uses a different set, the two will still disagree, so that query probably needs a look to confirm it uses the same three values.

Separately, when the service result does not come back usable, the code skips the block that fills dtInfoDetail and binds curDataSource2, but it still runs on to set xtraTabControl3.SelectedTabPageIndex to 1. In that else case I'll show "访问服务器失败！" through XtraMessageBox with ShowMessage.SystemTips and return early, so the tab stays put. A test should check that only those three balance types come back for each fee type, and that a failed call shows the message and leaves the selected tab unchanged.